The spherical-shell neighbour walk is wrong in two cases. When the radius is smaller than the voxel diagonal, voxels near the centre are dropped when they should be kept. When the walk wraps to a new row, the centre voxel itself can be returned. Neighbourhood results should be correct for small radii and origins on the edge of the range.

The constructor sets the shell thickness `shell` to the voxel diagonal. It sets the squared outer radius to `dist*dist` and the squared inner radius `radius1` to `(dist - shell)` squared. When `dist` is less than `shell`, that difference is negative, and squaring it gives a positive inner bound. Voxels close to the centre then get excluded when they should pass. The fix is to clamp the difference at zero before squaring, the same way the radius-based point collection elsewhere is clamped.

The origin skip in `tryNext` runs right after `p.x++` and before the wrap of x past `xmax` into y and z. So if wrapping lands on the origin, for example an origin at `xmin` on the next row, the origin slips through. I'll move the origin test after the wrap and call `tryNext()` again. That way the same advance and bounds logic runs for the skipped step, not a second hand-written increment. A test should cover a small `dist` and an origin at `xmin`.